Owner-drawn combo box items sometimes draw as unselected even when they are selected and focused, because extra state flags break the check. The highlight should follow the selected and focus flags whatever else is set. Also, clearing the panel should not trigger a fill-parent notification.

Right now isSelected compares the whole state value for exact equality with just two combinations: SELECTED|FOCUS, or SELECTED|FOCUS|COMBOBOXEDIT. If any other DrawItemState bit is also set, the item draws unselected even though it is selected and focused. The existing comment even calls this out. I'll mask the state with SELECTED|FOCUS and require both bits, so other flags are ignored. That's more robust than adding more exact combinations to the list. The COMBOBOXEDIT case is still covered by the mask.

In the panel setter, fillParentChanged(this) is called even after the panel is set to null. At that point the listener has been removed and there's no parent to fill. I'll call it only when panel is non-null. I'm inferring that fillParentChanged probably reads panel; that still needs a look.

Tests should check several things. SELECTED|FOCUS plus some unrelated flag counts as selected. SELECTED without FOCUS does not. Setting the panel to null must not call fillParentChanged.